The eDocs facade that builds and archives POD and e-waybill documents is hard to read because many local names say the wrong thing. An XML response is held in a variable called `bookstore`. A file size is called `sentFlag`. A start timestamp is called `strBarcode`. A notification parameter string is called `strFolderDate`. The header template has the opaque name `casediteeoj`. The signature archive id parameter is `SigretValue`. In the bag lookup, the out value that holds the bag XML is named like a return value. I want names that match what each value holds, with no change in behaviour, so the archiving flow is easier to follow and review.

Right now the code works, but the names point readers the wrong way. In the request helper, the parsed web-service reply sits in an `XmlDocument` named `bookstore`, and its `DocumentElement` is returned. Both endorsement methods keep a string called `sentFlag`. It is never a flag: it holds `edocsImage.GetLength(0)` in both, and in the manifest POD method it then holds `bytes.GetLength(0)` and is passed as the file size to `archivePhoto` and `archiveDocument`. In the manifest POD method, `strBarcode` holds a `DateTime.Now` string, which is used as the start time in `InsertServiceNotification`. `strFolderDate` holds the joined reference, doc type, file type and size detail string. The XML header fragment that replaces `<Data>` and `<Waybill>` is built into `casediteeoj`.

The worst of these is in the bag lookup. The out parameter of `getFullBagDetails` is called `retVal`, and that is the value later passed to `LoadXml` twice. Meanwhile the actual return value goes into `response1`. A reader would take `retVal` to be the return. I will rename the out variable to `bagXml` and let `retVal` take the call's return value. Both `Xml1` and `Xml` still load the same out value as before, so the data flow is unchanged. `archiveDocument`'s `SigretValue` also becomes `signatureArchiveId`, which matches the comment that the signature archive id goes into the text-data index.

I am only renaming, and folding two pass-through temporaries: `cappid` and `resp` become direct returns, and `StrForNewXML` is dropped in favour of `maxXML.Replace`. Reshaping the string-concatenation header builders or the ordered `Replace` chain is tempting. The comments already warn that it produces nested Document and Header blocks and matches text inside values. But changing that would change the archived XML, which is a behaviour change and belongs in its own piece of work. So the duplicated `TotalInsuranceCharge` line in the header template stays as it is. The `casediteeoj` local inside `archiveDocument` also stays; it is a separate variable, and I am leaving that method body alone apart from the parameter.

Collisions need a check. `documentHeader` is declared in two sibling blocks, just as `casediteeoj` was, so they do not clash. In the first endorsement method and the manifest method I must confirm that `strFileSize`, `strStartDate` and `paramDet` are not already declared in an enclosing scope. In the bag lookup, `retVal` is now introduced at the call site. The old `string retVal = ""` declaration has to become `bagXml` so that the name is not declared twice.

`signatureArchiveId` is a public parameter name, so any caller that passes it as a named argument would break. The callers here pass it by position. Other projects still need a search for `SigretValue:` before I am sure. All other edits are locals, so nothing outside the file should need to change.

A test should prove the behaviour is identical. The XML produced for the POD and e-waybill paths should match byte for byte, including the duplicated headers. `archiveDocument` should still put the signature archive id's string form into the text-data index. `InsertServiceNotification` should get the same detail string and start time. `archivePhoto` should receive the image length, and `archiveDocument` should receive the XML byte length. The bag lookup should still load the out-parameter XML when `errorMessage` is empty.